The Rewired editor's controller-template page views do not draw their contents inside the box style they appear to set up. These are the matching-criteria, axes and buttons sub-pages for the internal driver, SDL2, XInput, Linux, OSX, Switch, Windows UWP, Ouya and fallback platforms. After the page label, each page uses the box style only to get a rect, draws the contents below it, and ends with a line break. The contents are never framed or grouped. Each sub-page should show its contents inside a proper box-styled container. The behaviour should be the same on every platform, so the inspector looks clean and consistent.

Every one of these page-drawing methods does the same thing. It draws a label for the current sub-page, calls GetStyleRect(BoxStyle), calls the platform-specific content drawer, then calls DrawLineBreak. The box style is only used to reserve or measure a rect. It never wraps the fields that follow, so the visual "box" and the content it should hold are separate. The trailing line break is only a spacer standing in for a real end to the section. That explains why the pages don't look framed.

The fix is to open a vertical layout group styled with BoxStyle before the content call and close it after. That means BeginVerticalGroup(BoxStyle) in place of GetStyleRect, and EndVerticalGroup in place of DrawLineBreak. The content then sits inside the styled group, and its height follows whatever the content drawer emits. I could instead try to compute a rect from the content and draw the box into it, but GetStyleRect is called before the content exists, so that would need a second pass. Layout grouping is the natural fit. The helpers probably wrap EditorGUILayout.BeginVertical and EndVertical; I still need to check that they exist on the shared base editor. The pattern repeats in several editor files, including the OSX one that uses explicit this. qualifiers. I'll change all of them in one go so no platform is left out.

Begin and End must stay balanced on every path. If a content drawer returns early or throws partway through, Unity's layout will complain about mismatched groups, so I'll check that the content drawers don't exit mid-way. The spacing the line break used to provide now comes from the box style's padding and margin. To test, I'll open each platform's three sub-pages in the inspector and confirm the content is boxed, that no layout-mismatch errors are logged, and that editing values still works.